The weapon upgrade summary cannot be built today: GetSummaryWeaponUpgrade on the upgrades controller calls a generic summary helper that does not exist. The screens need an entity's upgrade summary, meaning the totals from the nodes it has completed plus the number of countable nodes in the whole tree, so they can show stats and progress. A tree id that is unknown or null should give an empty summary, not an error.

GetSummaryWeaponUpgrade already looks up the weapon's upgradeTreeId and asks for a summary of type WeaponNodeData, but the generic method it depends on is missing. I'm writing it by following UpgradeTreeData.GetMaxUpgrade, with one difference: values are summed only from nodes where IsUpgraded(entityId, node) holds. The count summedNodesMax still covers the whole tree, so the caller can divide summedNodes by summedNodesMax to get progress. Keeping the summary in a NodeData subclass created with new T() means one method serves every node type, and each type's own Sum decides which fields it adds up.

I skip BreakThrough nodes completely, so they add nothing to the max or to the sums. For every other node, ShouldCountThisNode decides whether it counts toward the max. If the tree id is null or missing from upgradeTrees, the method returns a new T() and does not throw. Tests should check that: a partly upgraded tree reports the full max while summing only the completed nodes; BreakThrough nodes are left out; a missing tree returns an empty summary.